The jobs UI test for attacking a rival city opens the march setup dialog directly, so it never exercises the path a player actually takes. It should instead open the rival city's realm menu and press its attack button. That way a broken menu button gets caught too.

Today the test calls ShowDialog for SetupMarchDialogController in SITE mode with the target and MarchType.USER_OFFENSIVE_STATIC. That only imitates what the site menu does, so a wiring fault in the menu's attack button would still pass. The realm tests are moving the same way: defending and scouting there now go through ShowRealmMenu and the menu's button handlers. I want the attack test consistent with them. I'll call ShowRealmMenu(target, true) and then find the site button item among realmContextControl.contextMenuItems. Taking it with OfType<RealmContextControlSiteButtonItemController>().Single() also asserts that exactly one such item exists, and then I invoke OnAttackButtonClicked.

The rest of the test stays as it is. Shown<SetupMarchDialogController>() still picks up the dialog, and the troop count is still read before sending. If the menu opens the dialog asynchronously, Shown probably already waits for it, but that needs a check. The test should pin down that the attack button really produces the march dialog for the rival city.